When a printer is started with -target and already has an installed queue, the wizard can fail on the step after it checks for driver updates. This happens if the queue's stored address differs from the target's address, or if the printer moved to a new address but still has the same model and serial number. The update check recognises such a queue, but the step that picks it as the selected printer does not.

Going back to a screen that shares its view with another screen can also show the other screen's content.

The driver-selection screens (type, PDL, scan) cannot be reached yet. The store-app install screen uses the generic status view instead of its own waiting view.

Today the check for the targeted printer runs over the installed queues on each pass while queue discovery continues. Inside the loop it counts a queue as the target's when the canonical form of its address equals the canonical target address, or when both model name and serial number match. Later, when it chooses which queue to hand to `printers.AddSelectedPrinter`, it uses a different test: the raw `PrinterItem.IpAddress` must equal `target.IpAddress`. The two rules disagree. A printer that the loop recognised by canonical address or by model and serial gets no match in the lookup. `FirstOrDefault` then returns null, and the very next access to `targetQueueInfo.PrinterItem` throws.

I want one definition of "this queue belongs to the target" and I want every place to use it. I'll compute the canonical target address once, outside the polling loop, and wrap the existing match condition in a single `isTargetQueue` delegate. The loop and the later lookup will both call it. I could copy the condition into the lookup instead, but that is how the two drifted apart in the first place. A local delegate keeps them tied together without creating a new method on the class. The lookup can still come back empty if a queue disappears between the last pass and the lookup. That null dereference needs a separate look. It is not something this fix should rely on.

The second problem is in `GoToState`. Several states map to the same view instance: `AlreadyInstalled` and `DriverUpdate` already share one, and the new driver-selection states will too. `GetViewModelMapping` probably returns the stored tuple when the state is already in `_viewModelMappings` and no reset was asked for. Returning to a cached state therefore reuses a view whose `SetViewModel` was last called by whichever state ran most recently. I'll check whether the mapping was cached before fetching it. When it was, I'll call `SetViewModel` again with that pair's own view model. Fresh mappings already do this inside their creation branch, so the call is skipped for them.

Next, I'll add the three driver-selection states. `DriverSelection`, `DriverSelectionPdl` and `DriverSelectionScan` create `TypeSelectorVM`, `PdlSelectorVM` and `ScanSelectorVM` respectively. All three are typed as the shared `DriverAttributeSelectorBaseVM`, and all use the `DriverSelectionWizardUserControl` view. Each state is stored in the mapping cache like the other states, and that makes the rebinding above necessary. `NGPInstallSolution` will switch from `StatusUserControl` to the `WaitingForStoreApp` view.

The remaining edits follow enum renames made elsewhere. `DRADATIAMode.Default` becomes `NORMAL`, and the command-line handler already uses this name and falls back to it. In `UpToDateStatus`, `Ok` and `Update` become `UPTODATE` and `OUTOFDATE`, while `Outdated` keeps its name. `PlatformVersion.Xpsdrv_Obrefen` becomes `V4`, `ComponentStatus.Ready` becomes `INSTALLED`, and `UpdateType` now uses `NONE`, `INSTALL` and `UPDATE`. Every comparison and assignment here has to follow the new names. The handler matches `-mode` against the enum names, so the mode name a user types follows the enum as well. Other files that use these enums probably need the same renames, and I'll search for them.

For tests, I want a case where the installed queue's address differs from the target's in raw form but is the same canonically. I also want a case where only model and serial match. In both, the selected printer should be that queue, with no exception. Navigating A, then B, then back to A, where A and B share a view, should leave the view bound to A's view model. Each driver-selection state should produce its own view model type on the shared view. Parsing `-mode` with an unknown value should give `NORMAL`.